On the motorcycle, the manual-gearbox mistakes go unscored. Starting the engine while in gear, revving in neutral and rolling in neutral should each be logged as infractions with the right category, as they already are for other faults.

The scene builder already wires detectors such as the extreme-weather brake and icy-track brake ones through Infractions.Detector with an id and a category. The motorcycle's infractions filter only lets Kickstand through, and nothing detects the gearbox mistakes. I add three detectors in the same block: EngineStartWithActivatedTransmissionInfraction and NeutralGearDrivingInfraction under Security, and FreeAccelerationInfraction under Efficiency, since revving in neutral wastes fuel rather than endangering anyone. Registering them here, next to the others, keeps one place for the scene's detectors instead of attaching them ad hoc to the vehicle.

Other places must follow. The motorcycle filter has to list the three new ids, or they would be filtered out. The detectors probably read a VehicleInput component, so the motorcycle root needs one. A test should ride the Yamaha YBR 125 exercise: key turned in gear logs EngineStartWithActivatedTransmission (63, Security) without FreeAcceleration; throttle in neutral logs FreeAcceleration (64, Efficiency); coasting into neutral after speeding up logs NeutralGearDriving (65, Security).